Players currently spawn into a match empty-handed: nothing hands them the weapons of their loadout. Tests have to build and equip a rifle by hand, and holding the HUD's shoot button does nothing to the player's weapon. Each player should spawn carrying the primary and secondary weapons of its favourite loadout, attachments included, with the primary in hand. While fire is held, the player should shoot, and reload when the magazine is empty.

Today PlayerArming's attach callback only sets Root and marks the player alive. Nothing in this class turns the controls' input into shooting, and nothing creates weapons at spawn. The loadout has to come from somewhere. The session will instantiate the Bolt entity with a WeaponLoadoutToken, so on attach I read entity.AttachToken and keep its Loadout. I add an Arm method that the session calls right after Spawn. It takes the Primary and Secondary slots, looks each item's WeaponInfo prefab up in GameBins, skips a slot with no prefab, and instantiates the weapon. It then initializes it with the item's id and its attachments (an empty list when these are null), parents it to Root.LockRoot, and picks it up. Then the primary weapon gets equipped.

Weapons are built only when _weapons is empty, so a respawn re-equips without duplicating them. SimulateController copies crouch and shooting from the session's InputController into PlayerInput. While shooting and alive, it reloads when UseWeapon fails and the current weapon's Ammo is 0. A failed shot while the magazine still has ammo does not trigger a reload, but nothing checks for an ongoing reload, so a failed shot with an empty magazine during one calls Reload again. Tests should check that both players spawn with the Ak equipped and that the host's magazine attachment gives a green tracer while the guest's gives none. They should also check that the knife stays inactive with its view set, and that holding the shoot button fires the weapon.